The settings handlers in the pause menu use throwaway parameter and local names like `coso`, `cosoRes`, `cosoCal` and `mires`, which say nothing about what they hold. The same handlers in the main menu have the same problem. Readers have to trace each value to understand it. I want descriptive names throughout, with behaviour left exactly as it is.

In `pasuMenu`, Start builds the resolution dropdown. It fills a list named `mires` from `Screen.resolutions`, and each entry is a "width x height" string held in `cosoRes`. It sets `act` to the index that matches the current resolution. The callbacks `resolution`, `calidad`, `pantComp` and `starNest` take parameters named `cosoRes`, `cosoCal` and `coso`. "Coso" is roughly "thingy", so none of these names says what the value is. That matters most in `resolution`, where the int is the dropdown index into `reses`. It also matters because a local in Start reuses the name `cosoRes` for a string.

I'm renaming to Spanish names that fit the rest of the code. The list becomes `opciones` and the per-entry string becomes `opcion`. The resolution parameter becomes `indice`, the quality parameter becomes `nivel`, and the two bool toggles become `valor`. I'm keeping Spanish rather than switching to English because the method and field names (`calidad`, `pantComp`, `reses`) are Spanish. The comment in `resolution` refers to the parameter by name, so it needs the new name too. `mainMenu` has the same four handlers with the same names, so it gets the same renames, and both menus stay consistent.

Method names and signature types stay the same. UI events bound in the inspector resolve by method name and type, not parameter name, so those bindings should keep working. Nothing about behaviour changes, so there is nothing new to test. A quick pass that both menus still compile, and that the dropdowns and toggles still fire, is enough.